The angle handling in the import parser, and in the code around it, is hard to read and easy to get wrong. Quarter and half turns appear as raw hex numbers. A missing direction is marked by casting int.MinValue to an angle. Most arithmetic casts angles to int and back. Please rewrite this so the intent is clear: named quarter and half turns, a named "no direction" value, and direct arithmetic and comparison on angles. Parsing results must stay exactly as they are: Vulcan inclinations, inverted azimuths, cross-section shots, declination and trip grouping.

Today the parser treats Angle almost as a bare integer. ParseAngle handles a negative unit, which marks Vulcan, by casting the parsed angle to int, subtracting it from 0x4000 and casting back. XSections marks a zero-length leg with (Angle)int.MinValue and checks the bisector result with (int)azim == int.MinValue. It builds left and right shots with (int)azim ∓ 0x4000 and up and down with (Angle)0x4000 and (Angle)(-0x4000). The declination is negated through int. Trips are compared with (int)trip.DeclCorr != (int)decl. An inverted azimuth adds 0x8000, and an inverted inclination is negated through an int cast. Station constructors are given (Angle)0 and (byte)0.

None of this is wrong, but it hides meaning in magic numbers. It only works because every author remembers that 65536 units make a full circle. Other parts of the code already use Angle.A180DEG and operators such as azimuth + Angle.A180DEG and -incl on angles directly. This parser is out of step with them. Elsewhere the same ideas are written a third way, for example 2048*8 and ii.MinValue in the export writer. So I want one vocabulary across the code: Angle.A90DEG for a quarter turn, A180DEG for a half turn, and Angle.UNDEF for "no direction". I also want arithmetic done with Angle's own operators.

The other way would be a local const int QUARTER = 0x4000 inside this file, keeping the casts. That leaves the int round-trips in place and fixes only the naming here, while every other file keeps its own spelling. Putting the constants on Angle and using its operators removes the casts everywhere at once. Since `Angle ay = 0;` already compiles elsewhere, there is an implicit conversion from int. That lets the Station arguments become plain 0. I still need to check that the byte parameter accepts a literal 0 without a cast, which it should as a constant in range.

Behaviour must stay identical, and that is where the care goes. The operators have to produce the same underlying value as the int casts did, including how a result past the half-circle wraps. SideProjection later casts differences to short, so any change in representation would show up there. Angle.UNDEF must be the same value as int.MinValue, or at least the value AngleBisector recognises as missing. Otherwise XSections stops returning early and emits side shots at a garbage azimuth. Equality in trip.DeclCorr != decl must compare values, not references. Otherwise every Param line would start a new trip, even when the declination is unchanged. I will check how Angle defines == and != before relying on it. Negating UNDEF or subtracting from it never happens on the paths here, because XSections returns before any arithmetic on an undefined bisector.

The other files move in step. SideProjection, the cross-section code that uses AddXSections, the export writer with its ii alias, the angle parsing that returns UNDEF for unknown units, and Station's FwAzimuth and RealAzimuth all switch to the same names. The alias ii goes away in favour of int. The remaining places that still write int.MinValue or raw 0x4000 for angles probably need a search across the project, so none are left behind.

A test should parse a small file and compare the resulting stations field by field against the current output. The file should include a Vulcan inclination unit, the azimuth and inclination invert flags, and left, right, up and down dimensions on consecutive shots, both with and without a shared station. It should have two Param lines with equal declination, which must share one trip, and a third with a different declination, which must start a new trip. It should also have a zero-length leg, which must produce no cross-section shots.